In this level, one press of Escape while the side menu is open can pause the game, leave the level and hide the menu all at once. It can also reopen the closed menu and act on it in the same press. Each press of Escape should trigger exactly one action.

Choosing "play again" or "exit level" while paused should still fade out and load the next scene, not hang.

The rewarded-ad offer should not appear once the player has won the level.

Right now every menu control in `OnGUI` is written as `GUI.Button(...) || Input.GetKeyDown(KeyCode.Escape)`. That covers the pause button, the resume button, exit level, hide menu, show menu, and the exit button on the end screen. `OnGUI` runs more than once per frame, once per GUI event such as Layout and Repaint. `Input.GetKeyDown` stays true for that whole frame. So a single press is seen by every control that reads it, in every pass. One press pauses, starts `BotaoSairFase` and sets `menuOn = false` together.

Worse, the show-menu branch sets `menuOn = true`. A later pass in the same frame then enters the open-menu branch and reads Escape again there. The existing comment above the pause button already describes the problem.

I want Escape to be consumed once per frame by the first control that asks for it. I'll add a small helper that checks `Input.GetKeyDown(KeyCode.Escape)` and records `Time.frameCount` the first time it returns true. Any further call in the same frame, including later `OnGUI` passes, gets false. Every `Input.GetKeyDown(KeyCode.Escape)` inside a button condition switches to this helper.

I considered two other routes. Checking `Event.current.type == EventType.KeyDown` would tie the key to one GUI event. It still wouldn't stop several buttons in the same pass from reacting, so each one would need an explicit `Event.current.Use()`. Moving the key handling into `Update` would split the menu logic across two methods. The frame-count latch keeps the current structure and changes only the conditions.

Which control wins now depends on drawing order. With the menu open and not paused, the pause button is checked first, so Escape pauses. When paused, the resume button is checked first, so Escape resumes. Exit and hide sit after that branch in the same block, so with the menu open Escape will no longer reach them. I should check whether that ordering is what players expect. With the menu closed, Escape opens it. On the end screen, Escape goes to the exit button there.

The pause button sets `Time.timeScale` to 0. Play again and exit both set `fades.fadeIn` and start a coroutine that waits `fades.tempoFade`. If that wait is scaled time, which is likely, it never ends while paused and the scene never loads. I'll set `Time.timeScale = 1` before the fade in both handlers. That also stops the next scene from starting frozen, in case nothing else resets the scale.

Separately, `OferecerAnuncio` only checks `perdeu == false && viuAnuncio == false`. Its `tempoTolerancia` timer can therefore still run, and the offer can still appear, after the player wins. Adding `ganhou == false` to that guard fixes it.

A test should cover these cases:
- One Escape press with the menu open changes only `pause` (and `timeScale`). `menuOn` stays true and `BotaoSairFase` does not start.
- One press with the menu closed only sets `menuOn` to true.
- A second press in a later frame does trigger again, since the latch is per frame, not permanent.
- Play again or exit while paused completes the fade and loads the scene.
- After `ganhou` becomes true, `OferecerAnuncio` never raises the ad message.